The volume app hard-codes the log tag "VOLUME_APP" as a string literal at every logging call, in the application class, the main view and the theme utility. The theme utility also spells out the light and dark platform theme identifiers inline. If the tag ever needs to change, or someone mistypes it in one place, the logs for this app split across tags and become hard to filter. The log tag and these platform theme identifiers should each be defined once and shared, so that every component logs under the same tag. Log output must not change.

In the application class, every Log.Debug and Log.Error call passes the literal "VOLUME_APP" as its tag. That covers OnCreate, OnTerminate, OnAppControlReceived, the key grab and ungrab helpers, and the orientation change handler. MainView and the theme utility do the same. The theme utility also compares the platform theme id against "org.tizen.default-light-theme" and "org.tizen.default-dark-theme" directly. Nothing is wrong at runtime today. The problem is duplication: the tag exists as more than a dozen separate copies, so a typo in one would quietly send those messages to a different tag.

The theme code already uses a shared Resources class for GetThemePath. So I'm putting the tag there as Resources.LogTag, next to LightPlatformThemeId and DarkPlatformThemeId. Each file could instead declare its own private const. That would still leave one copy per file, which is the drift I want to remove. A constant in Resources gives a single source the whole app already references. Its value must stay exactly "VOLUME_APP" so that existing log filters keep working. The two theme ids must keep their current strings, or UpdateTheme would stop matching and fall through without loading a theme.

In this file the work is mechanical: swap each literal tag for Resources.LogTag and leave the messages and their order alone. The GrabKey and UngrabKey error paths keep their message text with the key name appended, and the orientation log still prints e.WindowOrientation. I'll do the same swap in MainView and the theme utility, and the theme comparisons move to the new ids. While I'm in MainView, I'll also drop some redundant casts on the Extents arguments and the slider's CurrentValue. I need to confirm those casts really are no-ops there. After the change, I'll grep for any remaining "VOLUME_APP" literal across the project.

There is little behaviour to test. A check could assert that Resources.LogTag equals "VOLUME_APP". It should also confirm that UpdateTheme still selects light.xaml and dark.xaml for the two platform ids and only logs an error for a null id. The rest rests on the build compiling and on the logs looking the same on a device.